Firing is unreliable. A mouse click should fire the gun on desktop without a touch on a phone also firing a second shot through the emulated mouse button. A tap in the lower-right quarter should fire exactly once, however the finger moves afterward.

When GunPoint is set, Update calls ShootingFunction and then SettingPOs, in that order so the ray starts from the aim point left by the previous frame's camera pose. TouchShooting sets mbShoot when a touch begins in the lower-right quarter over a collider. Only later touch phases clear it. If those phases don't clear it, probably because the finger drifts out of that region, the flag stays set and the gun keeps firing on later frames. The mouse path, Shooting, is not called from this per-frame block. On a phone every touch also presses the mouse button, so calling it as-is would fire twice per tap.

I'll call Shooting only when Input.touchCount is zero. Then mouse firing works on desktop and stays silent while any finger is down. Right after the firing calls I'll clear mbShoot in Update itself, so a tap fires only in the frame it began, whatever the finger does later. The firing calls stay ahead of SettingPOs. I'll update the TouchShooting summary to say Update also clears the flag. A test should check that one touch gives exactly one shot, even when the finger moves, and that a mouse click fires once with no touches present. I still need to check where else Shooting is called, so I don't add a duplicate.